The to-do list code uses throwaway names that say nothing about their purpose. The two cell styles applied to completed and open rows are called `ss` and `r`, and there is a temporary row counter that is used only once. Other forms in the project are being brought in line with the Hungarian-style naming they already use elsewhere. The to-do form should read the same way. Behaviour must not change: new rows still get the current date and time, and completed rows are still struck through.

The row-styling routine builds two `DataGridViewCellStyle` objects on every call. The first, `ss`, uses the grid font with Strikeout. The second, `r`, uses the grid font with Regular. The routine returns false for a negative index or an empty Completed cell in column 3. Otherwise it assigns `ss` when the cell is true and `r` when it is not. The names give no hint which style means "done", so anyone reading the assignment has to trace back to the font setup. I'll rename them `oDoneStyle` and `oPendingStyle`. That matches the `o`-prefixed object names the rest of the project uses and makes each branch read on its own. The comment about `RefreshTodoList` stopping at the first false return stays as it is, because the logic does not change.

In the add-item path, `nRows` holds `dgvwTodoList.RowCount - 1` and is read exactly once, to stamp the date cell of the last row. I'll inline that expression into the row index. The index is computed at the same point, after `MoveLast`, `EndEdit` and `ResetBindings`, so it still targets the same row. It would not be safe to compute the count earlier, because the reset could change `RowCount`.

I considered caching the two styles as fields instead of rebuilding them on every row. I'm leaving that out: it touches the font lifetime, and this pass is only meant to rename. Nothing outside these methods refers to the local names, so nothing else needs to change. A check should confirm two things. A newly added row still shows today's date and time in `dateDataGridViewTextBoxColumn`. Toggling Completed still switches that row between strikeout and regular text.